Trigger zones in levels, such as a bridge the fire engine drives onto, are meant to report entries to analytics. In the running game nothing reaches Google Analytics, because no real analytics sink is wired up for them. Trigger entries should arrive as GA events alongside button clicks and screen views.

Today the Analytics class in Assets.Code.Init wraps an IGAClient and sends button clicks as GA events with category "Button", action "Click" and the button name as label. AnalyticsOnTrigger reports through a static LORVARELAnalytics field. Only the PlayTest test double implements that interface, and it keeps AE_OnTrigger values in a list, so in the game nothing forwards trigger entries to GA. I'll make Analytics implement LORVARELAnalytics. Its report sends a GAEvent with category "Trigger" and takes the action and label from the event. This avoids a separate adapter and reuses the same client the loader already builds with LoaderAnalytics.

The loader then has to assign AnalyticsOnTrigger.analytics to that same instance. The PlayTest double can go, and the test can use ConfigTest.Recorder, made internal, to check the GAEvent fields. The cooldown and disabled-trigger counts still need checking. LoaderTest should see "GA event: Trigger / bridge / " in the log.